In the communication viewer, consecutive complete telegrams from the same sensor and direction run together under one header. Each telegram that ends with its line end should start a fresh line with its own origin and direction header, so separate data sets stay readable.

The loop over _telegrams writes a header through InsertOriginAndDirectionId when tele.Origin or tele.Direction differs from _lastOrigin or _lastDirection, and also before the pieces of a message it splits. So a second telegram from the same source continues the current line even when the one before it already ended with a line end. In the branch that splits a message and writes each piece with its header, I check whether msg ends with "\r" or "\n". If it does, I clear _lastOrigin to "", which forces the existing comparison to fail for the next entry. That reuses the check already there instead of adding another state flag. It assumes real origins are never empty, which is probably true but worth a look.

A piece that does not end in a line end still leaves _lastOrigin set, so fragments from one source keep joining onto one line. Since a "\r\n" ending also ends with "\n", both line-end styles are covered. The comment above the check has to say this. A test should feed several complete lines from one sensor and confirm that each appears on its own headed line in rtbComView.